In a job's item grid, picking a customer or a location through the "..." button in its cell doesn't stick: the pick list either fails or the choice never reaches the item. Both item types are unusable from the grid. Choosing "Acme" for a customer cell and "Acme Depot" (a location under Acme) for a location cell should save each name as the item's value, with the chosen record's id kept in its extra info. A test through the real front end should guard this.

In the constructors of CustomerEditControl and LocationEditControl, the statement `PMC = pmc` is meant to store the passed-in object in the control's PMC property. VB names are not case-sensitive, though, so inside the constructor `PMC` binds to the parameter `pmc`. The line assigns the parameter to itself, and the property is never set. When the user later clicks the control's btnSelect, any code that goes through PMC to open the pick list or write the item back probably finds nothing there. That explains why neither cell saves anything.

The smallest fix is to qualify the target as `Me.PMC = pmc` in both constructors, so the assignment reaches the property. Renaming the parameter would also work but touches more lines for no gain. Other edit controls that take the same constructor argument may have the same self-assignment, and they still need a look.

The test should work the way a user does, not just set properties. It builds a project with a CustomerItem and a LocationItem. It seeds tblCustomer with Acme and with Acme Depot as its child, and opens the items form. For each of CustomerEditControl and LocationEditControl, it finds the control by type name and clicks its btnSelect. Both pick dialogs are answered the same way: select the first entry in PickListBox, then press btnSelect. The test then reads tblPJItem ordered by ISort. IValue should be "Acme" then "Acme Depot", and each IExtraInfo should contain the matching customer id, compared without regard to case, since the stored id's casing or formatting may differ.